On the parking page, if a refresh fails because the network is down, the spinner stays stuck and later taps on Update do nothing. A failed refresh should show an error message, and the next Update should work normally once the connection is back.

In the parking view model, RefreshStatus and RefreshCommand just await UpdateChargerStatus. If a fetch throws, the IsRefreshing = false at the end never runs. The existing comment says later non pull-to-refresh calls are then skipped, so the page freezes on old data and the user gets no message. I plan to wrap both commands in a try/catch that resets IsRefreshing and passes the exception to ExceptionHelper.HandleAsync with "Sorry, something went wrong". I also need to update that comment. I'm handling it in the commands rather than deep inside the update, because the loading path is documented as swallowing failures on purpose.

To test this, I need a way to take the network down for one part of a test. In AppSession I'll add an Offline helper. It points DALNONO_SERVER at a closed local port, runs the action, and in a finally block restores the server fixture's address, so a failing assertion can't leave later steps offline. The test loads the parking list and does a pull-to-refresh while offline. It expects the error and dismisses it with OK. Then it marks a charger Available through the admin route, taps Update, and expects the free count to go up. That proves the Update refresh is no longer skipped after a failure.